In BlinkingLamp's Blink coroutine, the local colour variable is called `tempCol`, which says nothing about what it holds. It should carry a descriptive name so the blinking logic reads clearly. Behaviour must stay exactly the same.

Blink starts a local colour at white. While `_shouldBlink` is true, it advances `_counter` by `Time.deltaTime * _speed * Mathf.PI`. It sets the alpha to 1 when `Mathf.Sin(_counter)` is positive and 0 otherwise, assigns the colour to `_blinkingImage.color`, and yields a frame. The variable named `tempCol` is not temporary in any useful sense. It is the lamp's colour, reused every frame. Naming it `lampColor` makes the intent obvious and matches other clarity renames in the codebase, such as `clipInfo` and `path`.

I am only renaming a method-local, so nothing outside Blink can depend on it. No other members change, and the sine threshold, the alpha values and the yield stay as they are. I considered using `_blinkingImage.color` directly, but that would change which RGB values are written. A test would only need to confirm that the alpha still toggles the same way over time, which an existing play-mode check probably covers.